Exporting or writing package files fails when the output path is a bare file name with no directory, such as "cuid.bin" in the current folder. The XML and binary writers should accept such relative paths and write the file into the working directory, not throw.

Today ExportToXml and WriteToBinary call Directory.CreateDirectory on Path.GetDirectoryName of the raw path and silence the nullable warning with "!". For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path. So the directory step throws before any file is opened. Resolving the path with Path.GetFullPath first always gives an absolute path. Its parent is then the current directory, or another real folder, and creating it does nothing harmful when it already exists. I prefer this to adding an emptiness check before every call. It keeps each call site to one line and also normalises relative paths like "out/x.bin".

A root path would still give null, but writing to a root is not a real use here. The same pattern appears in many packages: ItemList, EventTotal, GotchaPackage, MonsterPackage, the map packages, DataExchangePackage and others. Each needs the same fix. A test should write to a bare file name and to a nested relative path and check that each file exists.